The admin questionnaire pages check the logged-in manager session and "问卷" permission only on the first page load. Postbacks skip that check, so button and paging events run without it. Every request, postback or not, should require a session user and the permission.

Right now Page_Load does everything inside the Page.IsPostBack == false branch. That covers the redirect to /admin/Default.aspx when Session["mg"] is null, the assignment of mg, and the LsC.PermissionsAdmin call for "问卷". On a postback none of it runs. Event handlers then fire without the permission check. If any of them reads mg, it is also probably null, since mg is a page field and is not kept across requests. The fix is to move the session check, the mg assignment and the permission call above the IsPostBack test. Only ViewYear() stays first-load-only.

I am not adding the check to each handler, because one spot in Page_Load covers every event. The same pattern is repeated in several sibling admin pages, so I apply it there too. In one of those pages the ManagerBLL.SelectRankArr call moves with it. In another the check must come before the licence-check region, which keeps its place. A test should post back with an empty session and expect the redirect. It should also post back as a user without the permission and confirm the event handler does not run.